The native library name "NDeviceManager" is hard-coded as a string literal on every P/Invoke declaration in the device manager wrappers. This covers the fingerprint scanner class, the camera class and the camera manager. Renaming the library, or loading a different build of it, means finding and editing dozens of attributes across several files, and it is easy to miss one. The library name should be defined in a single place. Every native import should refer to it, so that all of them always resolve against the same library.

Right now each extern in the scanner wrapper carries its own string literal as the DllImport target. That includes FPScannerTypeOf, FPScannerGetId, the capturing query, the four callback setters, and the start/stop calls. The camera wrapper and its nested manager do the same for the Camera*, CameraMan* and initialize/uninitialize entry points. All of them name the same native module. Nothing ties them together except that the strings happen to match. A single typo or a partial rename would make one import fail to resolve, and only when that function is first called.

I'll have every import use NDeviceManager.DllName instead. DllImport needs a compile-time constant, so it has to be a const string, not a static readonly field or a runtime-chosen value. I'm putting it on NDeviceManager because that is the type the library is named after, and it's reachable from every wrapper in the namespace. I still need to confirm that NDeviceManager is accessible there and that the constant's value is exactly "NDeviceManager", so the effective library name doesn't change.

The other attribute arguments stay as they are. In particular, CharSet = CharSet.Unicode remains on FPScannerGetId, CameraGetId and CameraManGetCameraById. The change has to cover every wrapper file that imports from this library, not just the scanner and camera ones. I'll search the project for any remaining literal "NDeviceManager" in DllImport attributes. A useful check is a reflection test that enumerates DllImportAttribute on extern methods in the namespace and asserts each Value equals NDeviceManager.DllName. That test would catch any import someone later adds with a hard-coded literal.